The weight thresholds are inverted: a player stays in the normal state all the way up to MaxWeight, and only becomes Overload above it. Overload should instead begin past the lower overload threshold (80% of MaxWeight), and carrying more than MaxWeight should leave the player Stuck.

Right now Update in WeightHandler treats Inventory.Instance.MaxWeight as the end of the normal band. Weight above it, up to and including OverloadWeight, sets STATE.Overload, and anything heavier presumably falls through to Stuck. That only works if OverloadWeight is larger than MaxWeight. OverloadWeight is meant to be the lower limit, 80% of MaxWeight. With that, the middle branch can never be true, and the player jumps straight from normal to Stuck. So I swap the two properties in both conditions and in the comment rather than redefining what the properties mean in Inventory. Other code probably already reads them with that meaning, but that still needs a look.

The boundaries need care. Weight exactly equal to OverloadWeight stays None. Weight exactly equal to MaxWeight is Overload. Only weight strictly above MaxWeight is Stuck. A test should pin those three edges and check that each state is reachable. It should also check that SetState is not called again when the state has not changed.